On the client side, a Cedentes entity holds only the raw idBancos value, so there is no way to get from it to the Bancos record it belongs to. Binding or validating against the bank requires separate lookups. Cedentes should expose its bank as a navigable, change-tracked reference.

Today Cedentes exposes idBancos as a plain key and nothing more. Screens that need the bank's details have to search the Bancos set by hand, and changing the bank does not keep the Bancos.Cedentes collection in sync. The other "Cedentes" entities (CarteirasCedentes, EspecieDocumentoCedentes, TipoInstrucoesCedentes) need the same Bancos link, so I'm using one pattern for all of them. I'm modelling it as a foreign-key Association named "Bancos_Cedentes" on idBancos. It is backed by a lazily created EntityRef<Bancos>, which resolves through a filter matching idBancos. I'm keeping XmlIgnore on the property so serialization keeps sending only the key.

The setter has to handle three things. It detaches from the previous bank's Cedentes collection. It writes the new key back to idBancos, or default(int) when the value is null, because the key isn't nullable here, unlike TipoDAV on DAV. Then it attaches to the new bank's collection. This probably depends on Bancos having a Cedentes collection on the other end, which still needs a check. A test should cover reassigning the bank: idBancos updates, the old collection drops the entity and the new one gains it, and a "Bancos" change notification fires.